Generated data contract classes, such as StationGroupDataContract and its neighbours in the Hardware and Alerts namespaces, refer to framework types by names beginning with plain `System.`. These names are resolved relative to the enclosing namespace. If any namespace or type named `System` becomes visible from inside `PELMEDEX.ICWS.*`, these files stop compiling, or they bind to the wrong types. Every framework type reference in the generated contracts should always mean the BCL type, wherever the code is placed. Consumers should not have to avoid certain namespace names to keep the generated code building.

StationGroupDataContract writes its framework types as `System.Collections.Generic.IDictionary<string, object>`, `System.Collections.Generic.List<CustomAttributeDataContract>`, `System.Func<...>` and `System.Collections.Generic.Dictionary<...>`. They appear in the protected JSON constructor, the CustomAttributes property and its backing field, CreateFromJson, ConvertFromJson, RegisterSubtype and the static _SubtypeFactories table. C# resolves a leading `System` identifier by searching outward from the current namespace. So from inside `PELMEDEX.ICWS.Configuration.Hardware`, a namespace or type called `System` nested anywhere along that chain is found before the global one. If such a name appears, from a generated model or a future namespace like `PELMEDEX.ICWS.System`, every one of these references breaks or changes meaning.

The fix is to prefix every framework reference with the `global::` alias. That pins resolution to the root namespace. I considered adding `using` directives and dropping the qualification instead. I'm rejecting it because it moves the risk into name collisions between short type names and model types. It also differs from the fully qualified style these generated files already use. `global::` is the conventional answer for generated C#, and it keeps each reference self-contained.

The change is purely lexical. The constructor chaining to base(json) and the subtype dispatch through GetTypeNameOrNull and _SubtypeFactories.TryGetValue keep the same behaviour. So does the ordering of field reads and the unlocked static dictionary that the comments warn about. Generic arguments need the same treatment as outer types. In a nested type like `Func<IDictionary<string, object>, StationGroupDataContract>`, both the Func and the inner IDictionary get the prefix. The object creation expression that initialises _SubtypeFactories also needs it, not just the field declaration. `string` and `object` are keywords and need nothing.

The `PELMEDEX.WebServices.Core.JsonParser` and similar references stay as they are in the lines I'm touching. They start from the project's own root, which could in principle be shadowed in the same way. That probably deserves a follow-up, but I'm keeping this change to the `System` references. Sibling contracts need the identical edit: SipBridgeDataContract, SipBridgesDataContract and AlertCatalogSubscriptionDataContract. The Alerts file also spells out the generic argument of an explicit `DictionaryExtensions.SetValue<...>` call, which needs the prefix too. Since these are generated, the generator template should probably emit `global::` itself, or the next regeneration will undo the edit. That still needs a look.

For testing, the check I'd want is a compile-time one. Add a dummy `namespace PELMEDEX.ICWS.System` (or a nested type named `System`) to a test build and confirm the contracts still compile and bind to BCL types. I'd also run a round-trip through CreateFromJson and ConvertFromJson, with and without a registered subtype, so dispatch and the CustomAttributes list still populate. That guards against accidental edits beyond the prefixing.